Cluster synchronization can lose work. When a node gets a new change notification while a sync with that node is already running, the running sync still clears the node's queued entry when it finishes. The newer change is then never synchronized. The retry bookkeeping (retry count and next try time) is also updated by the sync worker with no coordination with the code that refreshes the entry. Separately, saved restore point components are stored with the wrong restore point ID. Notifications that arrive mid-sync must be kept and synced later, and components must point at their owning restore point.

Right now the sync loop picks a due ClusterInfo entry, logs the node, and checks the remote RMVersion. If the versions don't match, or the sync throws, it calls TryAgain with 10 minutes while Retries is below 6 and 1440 minutes after that. On success it calls RemoveSyncNode unconditionally. The entry can also be refreshed by a new notification. That refresh may update LastModified, and it sets NextTry to now and Retries to zero. The sync runs without holding threadLock, so a refresh can land while it is in flight. The data that refresh announced may not have been part of the sync. Even so, the loop then removes the entry and the newer change is dropped. The retry path has a smaller version of the same problem: TryAgain writes Retries and NextTry outside the lock and can overwrite a refresh that happened at the same time.

I want a way to tell, at the end of the sync, whether the entry was refreshed after the sync began. Comparing LastModified is not reliable, because a refresh does not always change it; the assignment is conditional. I'll add a ResetCount to ClusterInfo and increment it in the refresh method. The loop reads it under threadLock before the sync starts. After a successful sync it removes the node only if the count is unchanged, with the check and the removal in the same lock. If the count moved, the entry stays. Its NextTry was already set to now by the refresh, so it is picked up again. I'll also wrap the TryAgain branches in threadLock so retry updates cannot interleave with a refresh. I am not holding the lock for the whole sync, because that would block notifications for the full length of a remote call.

Edge cases: a refresh that lands just before a failure still gets its backoff from TryAgain. That is the existing behaviour, and the entry is kept either way. The node reference itself is taken before the counter is read, so a refresh between choosing the node and reading the counter is covered by the sync that is about to run. I still need to check that the refresh method and the place where the node is chosen also use threadLock; otherwise the counter check does not hold.

The other fix is in building RestorePointComponentInfo. RestorePointID is filled from componentInfo.BackupSetID, which is an unrelated ID. It should come from restorePoint.RestorePointID. Tests should cover these cases: a refresh during a successful sync leaves the entry queued; a sync with no refresh removes it; failures back off at 10 minutes and then at 1440 minutes; and saved components carry their parent restore point's ID.